A game's systems cannot yet be read back from the database. Their registration in DYN_systeme (identifier, name, protection level) needs to load into a Systeme. The sequences stay in the system's XML file. Without this, systems can be written to the table but never listed.

The Systeme class already has a parameterless constructor, and the rest of the class works from what the XML file holds. The new data-access class for DYN_systeme reads the table and builds one Systeme per reader row, so the class needs a constructor that takes a SQLiteDataReader. I chain it to this() so that whatever the default constructor initialises, probably the sequence collections, is still set up. Then I fill only IdSysteme, Nom and Protection from the columns id_systeme, nom and protection. The XML stays the source of the sequences, so I don't try to load them here.

I follow the same pattern as TactiqueJoueur. The conversions sit in a try, and any failure goes to Monitoring.Exception with the ".ctor" method name instead of being thrown. A bad row then yields a partially filled object rather than aborting the whole listing. A test should read back a persisted row and check all three fields, including a protection value of 2.